Decoding a message into an existing instance whose list fields are null loses the list contents. The readers create a new list when the field is null and fill it from the stream, but the field itself stays null. So a caller that reuses an object, or passes in a target with cleared lists, gets back an object with null lists instead of the decoded items. Examples are buildlist, applist, awards and vecProperty here, and similar lists in the other serializers. A decode into a target with null lists should give the same result as a fresh decode, so round-trips stay faithful.

Right now each list reader takes the field into a local, such as localbuildlist from a.buildlist. If the local is null it creates a new List, then reads a 16-bit count and appends that many items. When the field already holds a list, appending works, because the local and the field are the same object. When the field is null, the fresh list lives only in the local and is never assigned back. The items are read from the stream, so it stays in step, but they are thrown away. The comments even say this outright. This happens in the buildlist and applist reader, in the awards reader and in the AutoWashValInfo vecProperty reader. The same pattern sits in the other serializer files.

The smallest fix is to assign the new list to the field right after creating it, inside the null branch. The alternative is to assign the local back after the loop. That would also work, but putting the assignment at creation time keeps the object complete as soon as the list exists, and it touches only the null path. The existing behaviour of appending to a non-null list stays the same. A count of 0 now leaves an empty list on the field instead of null. I think that is right, since a fresh instance probably starts with lists anyway. The comments that describe the list as held locally have to be reworded. The same one-line assignment has to go into every sibling reader: states, info, users, heros, selfState1/2, userCamp, eqSkills, skills, items, itemarray, quenches, stones and so on.

A test should take a filled message and encode it. It should then decode into a new instance whose generic list fields were set to null by reflection, and assert strict equivalence with the original. This should cover several types, for example AckFamilyInfo, Equipment, GSTAckCommitCampRes and NGReqUpdateRoleSkill. NGReqUpdateRoleSkill has two lists read one after the other.